The search box on the problem list has no test coverage. Typing text and choosing to search within the current results, or to search all reports, should find reports whose title, details or memo fields contain that text. Searching within results should keep the current query's filter. Searching all reports should not. The existing test that checks every field and relation combination against the project database runs one database query per combination, which is slow. It should check the same combinations more cheaply while still making the database parse every generated condition.

Today the test class builds a demo project database with three reports titled "disk", "cpu" and "fan": New with priority 1, Assigned with priority 3 and a due date, and Closed with priority 2. Each title is a single word that appears in no other title. That makes the data useless for a text search, because no search string can match more than one report. To exercise the search box, I need one word shared by an open report and a closed one. I rename the reports "disk full", "cpu fan" and "fan noise", and update the status, priority and due-date conditions and the doc comment to use the new titles. Searching for "fan" inside the "Not closed" query should then return only "cpu fan", and searching all reports should return "cpu fan" and "fan noise".

The only existing list test, ASavedQueryShowsItsViewsColumnsInTheSortOrder, builds everything inline. It sets up the database, Program settings, the "Not closed" query with its "By priority" view, the form, and a timer that closes modal dialogs. A second test needs the same setup, so I move it into helpers. MakeProblemList returns the form. Click drives ultraListToolbars_ToolClick and starts a dialog-closing timer for the length of the click, disposing it in a using block. Titles joins the grid's Title cells with ", ". Close removes the form from Program.FormsList and disposes it. Because of the new titles and the joiner, the saved-query test's expected rows become "cpu fan, disk full". That is still priority 3 before priority 1, as the view's descending sort requires.

The new test picks the saved query and sets the toolbar's single ToolStripComboBox to "FAN". It then clicks the "SearchWithin" and "SearchText" button tools in turn. I use upper case on purpose, so the test also pins down that matching ignores case. Both expected results follow the view's priority order: the saved query's view stays applied after a search. Whether "SearchText" really drops the query's filter while keeping the view is exactly what the second assertion checks. I assume the search looks at titles. Product values are "Tracker " plus the title, so if Product counts as a memo field, the expected titles still do not change.

For the relation test, each of more than a hundred field and relation pairs currently runs its own SELECT. Instead, I collect each rule's condition by stripping the leading "WHERE " from Where's output, join them with " or ", and run one query. This probably assumes Where always returns a string that starts with "WHERE ". If it ever doesn't, Substring cuts off the wrong characters and the combined query fails, which the test would surface anyway.

The obvious alternative is to keep one query per rule and just accept the cost. I prefer the single query: the database still parses every clause, so any malformed SQL fails the test. The price is that a failure no longer says which field and relation produced the bad clause. I accept that, because the message of the failing query still contains the full text to search through.

The count assertion stays, now on rules.Count, and it runs before the query so a short list fails clearly. No other file needs to change. These are test-only edits, although the helpers rely on the form's tool-click handler and grid staying accessible to the tests.